When a Graph request is cancelled, the result comes back as a plain Failure. A cancelled call then looks the same as a real error. Callers need a cancelled operation to report the Cancelled status, both from the generic result and the non-generic result, so they can tell cancellation apart from failure and handle it quietly.

The generic Result<T>.Failure<E>(E failure) logs the exception through Trace and keeps only its message. It takes the HTTP code only from a Microsoft.Graph.ServiceException. It always builds the result with StatusCode.Failure, so an OperationCanceledException becomes an ordinary failure. The non-generic Result.Failure has the same shape and gets the same fix, so the two versions stay in step. I pick the status with an `is OperationCanceledException` check. That check also matches subclasses such as TaskCanceledException, which is probably what a cancelled HTTP call throws. ResultVal still stays at default(T), and the Graph status code handling is unchanged. I update the doc comments to say that cancellation gives Cancelled.

Downstream, the search paging in GraphService rebuilds a failed page with a bare Result<List<ResultItem>>.Failure(), which would drop the Cancelled status. It needs to pass on the incoming result's Status, ErrorMessage and GraphHttpErrorCode instead. Tests should check three things. An OperationCanceledException and a TaskCanceledException both give Cancelled with their message. Other exceptions still give Failure. A ServiceException's ResponseStatusCode is still mapped.